The DJ SDK login goes on after a failure. A malformed login message is logged as an error, but the flow still continues. A member check that the server rejects still leads on to loading user info. Either failure should stop the login and leave LoginSuccess false.

Today, when the message passed to OnLoginSuccess does not split into the expected fields, the handler logs "OnLoginSuccess parse login message error" and then falls through. It shows the floating button and still sends the member check. In that check's callback, the result is cast to a Hashtable and logged. After that it calls onGotUserInfo with MemberID whatever the answer said. I'll return right after the parse error. In the callback, I'll clear LoginSuccess and return unless the result is a Hashtable whose "valid" entry is a bool true. That also covers a null or non-Hashtable result, rather than only checking for a false value.

The test should send the malformed message and confirm there is still only one SdkDJMidcheck request, so no second check goes out. Then it should serve a reply without a valid member, call Login, wait until LoginSuccess is false, and assert that only the single earlier level was loaded.